Modifier durations across battle code are passed as bare numbers: -1 for "lasts until removed" and 1 for "this round only". Readers cannot tell what those numbers mean without tracing into the modifier code. The calls should express their duration intent by name, so these effects read clearly and stay consistent.

This prop's UseCoroutine reads the enemy's TotalPointPlusMinus attribute. It builds an AttributeModifier with _totalPoint, 0 and -1, then adds it as a Round modifier. The -1 is the duration argument, and nothing at the call site says it means "persistent". The same literal is repeated in sibling props, a gift, a buff and a battle action, and the defense path uses a bare 1 for "current round". So I'm switching all of them to named values on Modifier in RensaNix.SyreTia.Ability.Passive: Modifier.Persistent replaces -1 and Modifier.CurrentRound replaces 1.

Each touched file needs the Passive using added. I'm not adding a new constructor overload, which would widen the change. The named values must keep the old numbers exactly, so that lifetime handling of Round and Equipment modifiers does not shift. A test should confirm that a persistent Round modifier on TotalPointPlusMinus survives a round advance the same way it did with -1, and that a CurrentRound modifier expires after one round.